Two model instances whose MetadataBundles dictionaries hold the same content compare unequal when the inner lists are separate instances or the keys were inserted in another order. Their hash codes differ too. They should count as equal and hash alike, so sets and dictionary lookups behave.

The comment above Equals says the comparison walks both dictionaries in enumeration order with SequenceEqual and compares the List values by reference. So equal content in separate lists fails, and so does a different insertion order. GetHashCode loops over MetadataBundles and folds in each pair's GetHashCode. For a KeyValuePair holding a List, that most likely depends on the list reference, and the fold depends on order. Once equality matches by key and compares lists element by element, that hash would break the rule that equal objects hash equal.

I'll mix in only MetadataBundles.Count. It is cheap and the same for any two dictionaries that compare equal. An order-independent hash over keys and list elements would spread values better but needs more code. The comment must be rewritten to describe matching by count and key and comparing lists element by element. Sibling models with collection members need the same hash change. Tests should check that separate but equal lists and reordered keys give equal objects with equal hashes, and that a missing key or different list content makes them unequal.